Saving access changes on a folder loses members who are set to "Read". When the main list or the sub-item list is rebuilt, members with "Read" access are left out. Read-only users therefore lose access instead of keeping it. The save also always writes both the main and the sub-item access sets, even when only one of them changed, so the unchanged list can be overwritten. Saving should keep every member at the access level chosen for them, and should leave a list alone when it was not rebuilt. The data buffer should also be released when there is nothing to rebuild.

The rebuild loops walk each member in the main and sub-item buffers and check checkuserexit.Access. In the "Read" branch, accessAllnew is set to the Read flag, but no ObjectAccessEntry is added to tempList (or tempsubList for sub-items). The other branches probably add their entry, so only Read members disappear from the rebuilt list. The fix is to add the entry in that branch too, with the same workflowId, stateId, memberId, memberType and accessMask fields, in both the main and the sub-item loop.

The apply step runs when either mainaccessAll or mainsubaccessAll is non-zero. It always fills accessSettings[0] and accessSettings[1] and sends both. A list whose total access was nil was never rebuilt, so sending its slot can replace real entries with whatever is in that slot. I would rather not restructure how the two settings are built. After both slots are filled, I filter the array by index so that slot 0 stays only when mainaccessAll is non-zero and slot 1 only when mainsubaccessAll is non-zero. The Marshal.AllocHGlobal call and the copy after it already size themselves from accessSettings.Length, so a single-element array should flow through. I still need to confirm that System.Linq is imported and that the later copy and free loops use Length and not a fixed count of two.

In the nil-access else branches, buffer and subbuffer are never freed today. That branch only had a comment, so I free them there. The rebuilt path probably frees its buffer already, so I need to check that this does not free anything twice.

The other changed files fix a buffer that was not freed when it had no rows, shared External objects that were changed in place, and a StandardTemplate source that left selectedworkSetTemplateSourceIndex unchanged. They need no work here.

Tests should cover the following. A member with "Read" access is still present with the Read mask after a save. Only the main list is sent when the sub-item total is nil, and the reverse. Both lists are sent when both were rebuilt. Nothing is applied when both totals are nil.